The villager setup in HebrewVillage is hard to read and easy to break. The two reused vectors, pos2 and dir2, swap roles after the first Spawn call: from then on, the one called "dir" holds the position offset and the one called "pos" holds the facing. Comments have to warn readers to go by the argument slot, not the variable name. Anyone adding or moving a villager can easily put a value in the wrong slot. I want names that mean the same thing in every call. Every villager and the herd must spawn exactly where they do today.

GenerateCharacters declares model2, pos2 and dir2 once and reassigns them before each CharacterManager.Spawn call. Each Spawn call takes two Vector3s: one in an early slot just before Vector2.zero, and one in a later slot after the null. The first call passes pos2 early and dir2 late. Every later call does the opposite: dir2 early, holding values like Vector3.left * 6 or Vector3.back * 8, and pos2 late, holding unit directions like Vector3.forward or Vector3.right. The early slot is plainly an offset and the later one a facing. So after the first block, each name describes the other variable's job. The existing comments admit this and tell the reader to trust the slot over the name.

The cause is only naming, and the fix is a rename. One name goes with each role and stays in its slot. offset always goes in the early vector slot and look always goes in the later one. Each block assigns whichever value it used to pass in that slot. model2 becomes recipe. models3 and pos3 become randomRecipes and offsetIndexed. Those last two still go to SpawnMultiple in the slots they fill now. The reused names stay as function-level locals rather than being split per block. I keep the existing reuse pattern and do not restructure the calls, so the change stays a pure relabel. The class summary comment, which warns that the reused values carry over between blocks, needs to name offset and look instead.

Two blocks need care. Before SpawnMultiple, dir2 is set to Vector3.zero only so it can be passed into a slot of that call. Every later block reassigns it anyway. Under the new names that assignment would mean setting offset to zero for something that is not a villager offset. I pass Vector3.zero directly in that slot and drop the assignment, so the herd still gets a zero there. The HebrewManRed block passes Vector3.zero in the early slot and dir2 late, and it never sets pos2. With the rename it sets only look and keeps passing Vector3.zero early. The stale offset from the previous block is never read, so the "inherits the previous value" trap does not apply there.

The comments that narrate the swap ("in the early vector slot", "From here on, dir2 fills the slot…") become wrong or pointless once the names line up. I rewrite or remove them. Comments that give the computed vectors, like (-3, 0, -5) or (-7, 0, 2), stay as they are. The herd comment should describe what offsetIndexed probably means to SpawnMultiple. I still want to check in CharacterManager how that slot is used before I word the comment as settled.

I check each block by hand to confirm the values in each slot do not change. HebrewBoyBlack must still get left*6 early and forward late. HebrewBoyRed and HebrewBoyWhite must still get forward*5 with right and forward respectively. HebrewManPurple must get back*8 and forward. HebrewWomanRed must get forward*5 and forward. HebrewBoyYellow must get right*5 and forward. The two HebrewManGrey villagers must get (-7, 0, 2) with right and (-4, 0, -2) with left. The first villager must keep (-3, 0, -5) and right. The model strings, text pairs, area labels and every other argument are untouched.

A test should pin down that result. It should spawn the scenario and record each character's model, world position and facing, plus the herd's placement. All of these should match what the scene produced before the rename. The two HebrewBoy villagers that share the forward*5 offset and the zero-offset HebrewManRed are the most likely cases to expose a swapped slot.